Copies of a receiver flatness set still share their phase arrays with the original. Editing one therefore changes the other, and comparing a set against a copy can misbehave when the per-step arrays differ in length. A copy should be fully independent of its source. A comparison should only go element by element when every paired array has the same length. It should never read past the end of the shorter array.

The copy routine builds a new set and walks each of the two m_PhaseData lists. It adds every double[] straight into resultCopy.m_PhaseData[i]. The new list therefore holds the same array objects as the source, and any in-place change to a phase value shows up in both sets. To fix this, I'll clone each array as it is added, the same way the flatness data presumably already gets copied. That part of the copy routine still needs a look to be sure.

The comparison routine runs two enumerators side by side over m_FlatnessData[i] and m_PhaseData[i]. It gates that walk only on the lists having equal Count. It never checks that the paired arrays are the same length, so an inner element-wise loop could index past a shorter array. I'll add a small static helper that walks both lists by index and returns false on the first length mismatch. Each existing Count check then also requires that helper to pass. Calling it only after the Count check keeps the indexing inside bounds. Empty lists pass trivially.

Tests should cover three cases. Changing a phase value in a copy must leave the original unchanged. Comparing sets with equal counts but different array lengths must not throw and must take the not-equal branch. Sets that really are identical must still compare the same as before.